Justified text drawn by DrawJustifiedText sits off centre whenever the string changes width when uppercased. The text that appears on screen is uppercase, so centring should be based on that same uppercase text. Then button and menu labels line up correctly.

Right now DrawJustifiedText uppercases stringToDraw into temp and draws that. But it gets CenterPos from BigFont.MeasureString(stringToDraw), using the original casing, and scales that by the StringMultiplier of 8. Uppercase glyphs are usually wider than lowercase ones, so the offset is too small. The text is then pushed off centre, and the error grows with the factor of 8. The simplest fix is to measure temp, the string that is actually drawn. Uppercasing the input at each call site would also fix it, but that spreads the fix around and leaves it easy to break again.

Strings that are already uppercase, or that contain no letters, give the same result as before. I should also correct the comment that describes the mismatch. A test should check that the centre offset equals the measured width of the uppercased string, for a mixed-case input such as "View".